The routine that derives the PV range limits from the user-defined concentration table reads the two table end points into local variables named URVlowvalue and lowvalue. The names do not say which table point each variable holds. They also mislead, because either value can end up as the high limit. That makes the hi/lo selection hard to read and easy to get wrong in later edits. The variables should be named after the table entries they hold (Y_00 and Y_05). The behaviour must stay exactly as it is.

Today the method gets handles for concUsrDefTableY_05, pvRange_hiLim and pvRange_loLim, plus a handle for the Y_00 table entry. It reads Y_00 into URVlowvalue and Y_05 into lowvalue. If URVlowvalue is strictly greater, it writes that value to hiLim and lowvalue to loLim. Otherwise it writes them the other way round. The comment above explains that the larger end point becomes the high limit, and that equal values take the else path. Neither name reflects this. "URVlowvalue" suggests both an upper and a lower value at once, and "lowvalue" is written to hiLim in the else branch. That contradiction is the whole problem.

I am renaming them to flTableY0Value and flTableY5Value, so each name says which table entry it came from. The fl prefix marks the float type, which fits the fncGetFloatValue/fncPutFloatValue calls. I considered names like hiValue/loValue, but those would be wrong half the time, since which value is larger is only known after the comparison. Naming by source is the only choice that stays true in both branches.

This is purely a rename of two locals. The strict greater-than comparison, the equal-values case going to the else branch, and which handles get written all stay the same. The variables are declared and initialised to 0 inside this method, so no other code should depend on them, but I will still search the file for any leftover use of the old names. A test would set Y_00 above Y_05, then below it, then equal to it. In each case it would check that hiLim and loLim hold the same values they did before the rename.